A ship's special components are not saved with the ship. When a ship is written and then read back, for example in a saved game, its special components are gone. Saving and loading should keep them, and older saves that lack them should still load.

The ship's writer saves the AI type and IsInvulnerable, but it never writes _specialComponents. The reader likewise stops after IsInvulnerable and then culls the part metadata. Any special component on a ship is therefore lost on a round trip. This matters more now that the sim writes its mode and stasis and reads them back rather than having the mode fill the sim again, because ships that are read back are no longer built fresh by that mode. I plan to write the components as an array under "SpecialComponents". On read I will use ReadOptionalFromPath with an empty-array default so that older data without the entry still loads.

On read I will go through AddSpecialComponent rather than filling the list directly. That way whatever hookup that method does, probably linking the component to its ship, happens the same way as at runtime. The components also need to be in place before Metadata.CullPartMetadata runs. I still need to check that SpecialShipComponent subtypes can be serialized. A test should round-trip a ship with components and load a save that has no such entry.